The HLAPI test classes (SetupTests, ACLTests, KVMSetupTests) each carry their own private copy of a helper that turns a plain string into a SecureString. DeviceFixture builds one inline for its connection info as well. That is four copies of the same loop. Whenever one copy needs changing, the others can drift. The tests should get their SecureString passwords from one shared place that every test class already has access to, and test behaviour should stay exactly as it is.

Right now each test class defines its own private static `Secure(string)`. It creates a SecureString, appends each character, and returns it. Callers include `amt.Config.Setup`, `CreateOrUpdateUser`, `UpdateAdmin` and `SetRFBPassword`. `DeviceFixture.Info` runs the same loop inline over its `password` parameter before it constructs `ConnectionInfoEX`. Nothing is broken. The problem is duplication. Every class that needs a password to pass to the HLAPI keeps reinventing this helper, and the fixture holds a fourth variant.

Every one of these test classes already takes a `DeviceFixture` in its constructor and already uses its `User` and `Password` constants. That makes the fixture the natural home. I'll make `Secure` a public static method on `DeviceFixture`. Static fits because the helper needs no device state, and calls like `DeviceFixture.Secure(DeviceFixture.Password)` read the same way as the existing constant references. `Info` then calls `Secure(password)` in place of its inline loop. A separate utility class would add a file for a single method. An extension method on string would be less obvious at the call sites.

After that, I delete the private copies in SetupTests, ACLTests and KVMSetupTests and switch their calls to `DeviceFixture.Secure`. Their `using System.Security;` lines become unused and can go. The fixture keeps its own, since it still returns SecureString. The body of the method stays character-for-character the same. Passwords with special characters like `Kvm<&Pa55` or `N3w-Pa$s` therefore still go through unchanged, and the RFB password assertion that reads the stored value back checks exactly that. No new test is needed. The existing suites pass identical values through the shared helper, and their connection, setup and ACL assertions act as the regression check. Other test files probably have the same private helper, and I'll search for any remaining copies.